When a user designs a new report, or saves a report based on a default template, a file-name prompt dialog opens modally. After it closes, the dialog is never disposed, so its window resources stay around until garbage collection. Each such dialog should be released as soon as the user is done with it.

In two places, `RequsetStiReportFileNameForm` is created and shown with `ShowDialog`. One is the "new report" branch (case 0) of a switch. The other is where a default template is copied over the report path with `File.Copy` before the user is asked for a name. The form is assigned to a local and never disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls leak. The name (Requset) is misspelled, but it is used elsewhere, so I am leaving it unchanged.

The simplest fix is to wrap each creation in a `using` statement whose body is the existing `if (frm.ShowDialog() == DialogResult.OK)` block. The `if` statement becomes the using body, so nothing needs re-indenting. I still need to check two things. First, that nothing after the `if` block reads `frm` or `frmSaveRepofile` once the dialog has been disposed. Second, that any result read from the dialog, such as the chosen file name, is read inside the block. In case 0, a `using` statement directly under a case label is fine because no declaration escapes the block. A test should confirm that both paths still work when the user clicks OK and when they cancel, and that the form is disposed afterwards.